ZiYa's phase handling picks which collision layers react to bullets using bare numbers (0, 1, 2). Readers can't tell which part of the boss each number means, and they are easy to get wrong as phases change. The layers should be referred to by name while keeping exactly the same behaviour in every phase. The gourd hit-callback registration should also lose its needless clutter.

Right now the phase switch calls mOwner.SetCollisonLayerEnable with literal short arrays. Phase 0 enables {0}, phases 1, 3 and 4 enable {1, 2}, and phase 2 enables nothing, because the sedan is knocked off and bullets should be ignored. The comments hint that 1 and 2 are the bullet-reacting parts. I want named ZiYa layer values in Defines, in the same spirit as Defines.PlayerLayer: Tent, Body and Head. Each entry is cast to short where it goes into the array. Tent, Body and Head must map to 0, 1 and 2. If the enum doesn't exist yet, or its values differ, the enabled layers would quietly change. So I need to check the definition before relying on it. Phase 2 keeps its empty array.

While I'm in this file, SetHitCallback is passed OnGourdSlice with an explicit (Projectile.VoidDelegate) cast. A plain method group should convert implicitly, but only if SetHitCallback has no overload that makes the call ambiguous. I'll check its signatures before dropping the cast. A test should pin down the layers enabled for each phase, 0 through 4, so they match the old numbers exactly. It should also check that slicing the gourd still calls OnGourdSlice with the projectile ID.